On the event setup page, the adjudicator panel has up, down and delete buttons that do nothing when clicked. Organisers cannot reorder judges or remove one without editing the database by hand. The buttons should move the selected judge one place up or down in numbered order, keeping that judge selected, and delete should remove the selected judge. Two other faults on the same page need fixing. The PELVITO email-login feature queries the wrong officials table name. "Save all" also wipes event flag bits it does not manage, because it keeps only one of them.

Right now `offUp` and `offDown` are empty, and `offDel` is as well. The panel list `lstPanel` shows rows from `dbofficial` keyed by `wid` and ordered by the judge number `wjid`, but none of the three buttons touches the data. `FillPanel` already rebuilds the list, and an overload takes a `wid`, probably so it can reselect that row. After a move I want the judge the user was working with to stay highlighted, so they can press up several times in a row.

Up and down are the same operation with the comparison reversed, so I'll write one private helper, `offMove`, that takes the comparison operator and the sort direction. Up uses "<" with DESC and down uses ">" with ascending order. A single self-join query finds the nearest neighbour: alias `p` is the selected row, and `o` is every other row whose `wjid` is on the correct side, sorted toward `p` with LIMIT 1. That query returns the neighbour's `wid`, the neighbour's `wjid` and the selected row's `wjid`. I then swap the two numbers with two parameterised UPDATEs on the same command. I considered renumbering the whole panel, but swapping one adjacent pair is simpler and leaves every other judge's number alone. The operator and order words are fixed strings from my own handlers, never user input, and the selected `wid` goes in as a parameter.

Edge cases. If nothing is selected (`SelectedIndex < 0`), all three handlers return without doing anything. Rows with `wjid` of 0 are excluded on both sides of the join, so unnumbered officials are never swapped into the sequence. If the judge is already first or last, the query returns no row and nothing changes, but the panel is still refilled with the same selection. I have to close the reader before running the UPDATEs on the same connection. Closing it a second time after the if-block is harmless and covers the no-row path. Delete is a plain parameterised `DELETE FROM dbofficial WHERE wid=?` followed by `FillPanel()`.

The email-login code reads and writes `_pelvito.gdbOfcl`, and that name has to become `_pelvito.gdbofficial` in all three statements: the old-email read, the update and the select that builds the message. On any schema where the table is named `gdbofficial`, the current name simply fails.

In `SaveAllClick`, the starting flags are read as `fflags&64`, so only that one bit survives. The rest of the method probably rebuilds the bits it owns from the page controls and combines them with this value. I'll change the read to `fflags&~0x19F3F`, so every bit outside the ones this page manages is carried through, not just one. The result is still parsed as `uint`, and I should check that the masked value fits. Elsewhere in the project, reader calls are moving from `GetInt64` to `Convert.ToInt64(GetValue(...))` because the driver's returned types vary. I use `GetInt32` and `GetInt64` in `offMove`, so I should confirm those column types match what the driver actually returns.

Tests should cover several cases. Moving a middle judge up or down swaps exactly two `wjid` values and leaves the judge selected. Moving the top judge up, or the bottom judge down, changes nothing. Zero-numbered officials are skipped. Delete removes just the selected row. Saving all keeps any preset flag bits outside the managed mask, for example by setting such a bit in `gdbevent.fflags` beforehand and reading it back afterwards. The email feature should also update `gdbofficial`.